The VIP protocol contracts do not match what the server sends. C2SVipPayActivityInfoResponse reads `config` as one integer, but the server sends a list of activity config records, so the client loses that data. VipPayProductNtf is an empty message, so no per-product purchase data gets through. Some classes are also defined here and again elsewhere in the namespace. The VIP contracts need to follow the real wire format so pay activity data decodes.

Right now C2SVipPayActivityInfoResponse declares field 1 as a plain `int config`. Field 2 is already a `List<VipPayActivityInfo>`. So the config field is the one left as a scalar. Nested messages are length-delimited on the wire, so an int member cannot hold them, and the configs never reach the client. I'm changing it to a `List<VipPayActivityConfig>` initialised to an empty list, the same as `pay_activity_infos`. VipPayProductNtf is an empty shell. I'm replacing it with a VipPayInfo message holding `direct_buy_id`, `pay_id` and `pay_times` as fields 1–3, which carries the per-item purchase counts. Any callers of VipPayProductNtf probably need updating; I still need to check where it is referenced.

VIPWealInfo and RewardItem should not be declared in this file. Another protocol file already uses RewardItem in DirectBuyTableItem, and two classes with the same name in `protocol` will not compile. I'm removing them here and relying on the single shared definition. I still need to confirm VIPWealInfo is declared somewhere else or is no longer used. Sibling files are getting the same int-to-message fixes. A useful test serialises a response with several config entries, deserialises it, and checks that the count and the field values of both lists survive. It should also decode a VipPayInfo with all three fields set.